When a user exports a PDF from the asset pages, the file is written to the response, but the way the request is ended throws an abort that lands in the surrounding catch block. A successful download is probably treated as a failure there. This happens in every PDF export path on this page and in the sibling asset page that uses the same pattern. The PDF should be delivered on its own, with no page markup after it, and the error path should be entered only when something actually goes wrong.

In each export branch the code writes the PDF stream to `Response.OutputStream` with a content-disposition header and registers an "OpenPDF" startup script. It then calls `Response.End()`. The existing comment says `Response.End` keeps the page from rendering after the bytes, which is why the script is never sent. The catch is that `Response.End` works by throwing a thread abort, and these branches sit inside a try whose catch sees that abort. So the catch runs on every successful export. I still need to check what that catch does, but it probably logs or reports an error for a download that worked.

My fix is to flush the buffered bytes with `Response.Flush()` and then set `Response.SuppressContent = true`. The PDF goes out, and nothing the page renders later is appended to it, with no exception thrown. I could catch and rethrow `ThreadAbortException` in each catch instead, but that adds clutter to many handlers and keeps relying on abort semantics. `HttpContext.ApplicationInstance.CompleteRequest()` is another option, but it would not by itself stop page output being written into the body. I am rewording the comment so it describes the new mechanism and explains why End was dropped. The registered script is still not delivered, just as before.

One difference matters. Without the abort, execution continues after these lines through the rest of the handler and the page lifecycle. I need to check that nothing after the export writes headers or redirects, because a redirect after a flush would fail. The same five replacements are needed in the other asset page. A test should confirm the response body is exactly the PDF bytes with no HTML after it, and that the catch block is not reached on a normal export.